Entering single-player from the menu does not set up a round. The rival, the countdown and the pot are not reset, and the player's chopsticks neither show the equipped pair's sprite nor use its knock-back chance. Opening the mode should start a fresh round with the player's own chopsticks. Coming back to it while paused must not reset the round in progress.

The round reset method clears the last round, picks the level, theme and rival, builds the pot grid and menu, and resets startTime to 4 and the results screen. As far as I can tell, nothing runs it when the single-player object becomes active, so the mode opens on stale or empty state. The player's chopOne_One and chopOne_Two images and beatValue are also never taken from GlobalData's m_Chop_Dic for curUsingChop. I'll add an OnEnable that runs only when isPause is false, so re-enabling after a pause leaves the round alone. It shows the pause button, calls InitAI, and only then reads the chop entry, because InitAI is what makes curUsingChop a valid id. beat is a percentage.

Showing the pause button moves out of the reset into OnEnable, next to the other entry work. I should check the other callers of the reset, such as a replay from the results screen, to be sure they still get the pause button shown. A test should enter the mode from the menu and check that a rival is chosen and differs from the last one. It should also check the countdown sprites, the start window texts, and that a grab fills the bar by the food and avatar table values.